The three vertex-buffer fill methods lock the buffer with a call whose second argument is a bare zero. The comment reads it as "size 0", but it is really a lock-flags value, which misleads anyone who reads or edits these methods. The lock calls should plainly state their intent, and the comment should describe what the lock actually does.

Each SetVertexBufferMat overload, for PositionColored, PositionNormal and PositionNormalTextured, calls vb.Lock(0, 0) and casts the result to a typed vertex array. The cast works with the Lock overload that takes an offset and a LockFlags value and returns an array. A literal 0 converts implicitly to any enum in C#, so the second zero is probably being bound to LockFlags rather than to a size. The comment above the first method speaks of "offset 0 and size 0", which describes a parameter that is not there. That is the real problem: a later reader might "fix" the size, or copy the pattern into a call where a plain int argument picks a different overload that returns a stream instead of an array.

I'll pass LockFlags.None explicitly in all three methods, so the intended overload is clear. Since the literal zero probably already meant no flags, runtime behaviour should stay the same. I'll also drop the size wording from the comment and keep its warning that verts must not be longer than the buffer, because the copy loop still throws before Unlock in that case. A test should fill a buffer through each overload and read the vertices back, checking that they match.